Frames are opened and closed with bare numeric IDs, such as 72 in the elite-instance prepare handler. A reader cannot tell which screen a number means, and a mistyped number compiles without complaint. These calls should name the frame through the frame ID enum.

In the elite-instance prepare handler, a successful response is passed to CommonResponseHandle. The handler then deactivates frame 72 by raw number, stores the playback, pushes the store frame and enters the 3D battle. The 72 is the elite adventure level info frame, but nothing at the call site says so. The same raw-number pattern appears in many wrappers and handlers, for example 407, 405, 803, 5 and 2. Some code already casts GUIFrameID for IsActive, so the enum exists. I will pass GUIFrameID.ELITE_ADVENTURE_LEVEL_INFO_FRAME here and keep the false argument.

This relies on GUIFrameMgr.DeActive and Active accepting the enum, probably through an overload, and I need to confirm that. Each enum member must carry exactly the old number: 72 here, and likewise for the other sites. Otherwise the wrong frame closes without any error. A test should assert that each enum member equals its former literal. In this handler, the level info frame must still close before the battle starts.